The home controller has leftover clutter: Index computes the day's deal into a local that is never used, then fetches it again. The marker endpoints also use one-letter names like `a` and `d` that say nothing about what they hold. Please tidy this so the code reads clearly and does no needless repository call, without changing what the endpoints return.

Right now Index calls `dealrepo.GetDayDeal()` and stores the result in `v`, then calls `GetDayDeal()` a second time inline to pass to `View`. The local is dead, so each request makes a pointless extra repository call. I'll drop the local and keep the single inline call. I'm not caching the first result instead, because using one call in the `View` argument is the simplest form and gives the same result. In `GetMarkers` and `GetMarkersObjects`, the variables `a` and `d` hide what they carry. I'll rename them to names that reflect a marker list and the deal view model. This matches the same sweep in the data-access layer, where throwaway locals like `cc`, `ie` and `res` are being folded into direct returns.

Behaviour must not move. `GetMarkersObjects(1)` still builds one marker from the deal's image, description, coordinates and partner name. It still uses the same `HtmlAttributeEncode` and `HtmlEncode` calls, and the JSON still goes out with `AllowGet`. Renaming locals touches nothing outside these methods. A test should check that Index still renders the day deal as its model and that the `GetMarkers` JSON payload is unchanged.